The websocket client handler picks its server URL from the wrong setting. It reads the WebSocket URL only when a different key, UrlServerHost, is present, so configuring UrlServerWs by itself has no effect. Disposing the handler also leaves its open connection alive. Configuration should behave predictably, and the connection should be released on dispose.

Right now the constructor builds configuration from appsettings.json. It checks whether AppCoreSettings:UrlServerHost is non-empty, and if so it assigns urlbase from AppCoreSettings:UrlServerWs. The guard and the value come from different keys. If only UrlServerWs is set, the default urlbase stays in use. If only UrlServerHost is set, urlbase probably ends up null or empty. The fix is to test the same key that gets read. I'm not adding a fallback to UrlServerHost, because that is an HTTP host rather than a websocket endpoint.

In Dispose(bool), the managed branch under disposing is empty, so conectionws is never released. I'll dispose it there with a null-conditional call, since the connection may never have been created. The disposedValue guard already stops a second dispose. Tests should cover three things: UrlServerWs alone changes the URL, UrlServerHost alone does not, and disposing the handler disposes the connection without throwing when it is null.